The PVL wrapper controls (icons list, preview panel, group box, list box, SVG list, edit, memo, combo boxes, labels, buttons, colour controls and others) do not build. Each control tries to expose its platform object through its own narrower interface type by overriding the base accessor. The compiler rejects that, and some referenced namespaces and interfaces are unresolved. I want the library to compile again. Each control should still hand back its platform object typed as its own interface, so the existing member code keeps working unchanged. A wrong platform object type should still fail loudly.

Every PVL control wrapper declares `okCd()` and `PlatformControl` as `internal override`, with a return type narrower than the base's. DRAROVEL_PvlIconsList returns IGIS_PvlPanel, the preview panel IGIS_PvlPreviewPanel, the list box IGIS_PvlListBox, and so on. Each body is just a hard cast of `oPlatform`. An override must match the base signature unless covariant returns are available, and they probably are not for this toolchain and target runtime. So every one of these declarations fails to compile. The file also imports `Generics.Collections` in two places, which probably does not resolve or is unused here, and that stops the build too.

I will make each accessor pair `internal new virtual`. The derived declaration then hides the base member instead of overriding it, and keeps its narrow return type. Code inside each class calls `okCd()` and gets its own interface without any change to the property bodies. I considered making DRAROVEL_PvlControl generic over its platform interface. That is the cleaner design, but it touches every class hierarchy and every construction site. Requiring a newer language version for covariant returns would tie the build to a specific runtime, and read-only properties would still need care. Casting at each call site would scatter the same cast through hundreds of members. The `new virtual` form is local and mechanical, and it matches how the sibling wrapper files have to change as well.

The hiding has consequences I need to keep in mind. A call through a base-typed reference now reaches the base accessor, not the derived one. That is harmless because both return the same `oPlatform` object, only typed differently. In chains like the custom combo box and its size and colour subclasses, each level declares its own new slot. Code in the middle class therefore casts to the middle interface, which works only if the platform object for the subclass also implements it. It probably does, through interface inheritance, but I should check. A null `oPlatform` still passes the cast as null, and a wrong type still throws InvalidCastException, since the bodies stay hard casts. Besides this file, every other wrapper with the same pattern needs the identical change. The platform interfaces these classes cast to must exist too. The SVG list interface (deriving from the list box interface) and the modal button interface have to be declared alongside the others, and the two `Generics.Collections` imports go.

A test should construct each affected control against a stub platform and check three things. `PlatformControl` returns the created object through its narrow interface, and reading it through a base-typed reference yields the same instance. A platform object of the wrong type throws InvalidCastException on first access. For the layered combo boxes, members defined in the parent class still work on a subclass instance.